The lucky cat diamond wheel has no test coverage in the game's UI test suite. Nothing checks that opening the wheel asks the server for its state, that the rates, the remaining daily draws and the draw records appear, that the chosen price is sent with a draw request, that a refused draw counts nothing while an accepted one spins to the right rate and opens the reward popup, or that the draw button only shows a message once the day's draws are used up. A test covering this whole flow is wanted so that regressions in this paid feature get caught.

The fortune cat feature works like this. FortunecatMode keeps the wheel state in pLuckyVo and the draw history in PLuckyCatLoglist. Fortunecatview draws it under the "diam" node, and a "tips" panel lets the player pick a price. It all runs on messages in category 29: 68 carries the wheel info, 69 is the draw request and its reply, and 70 pushes a record. Other tests in this class follow a fixed pattern. They feed frames through GameFixture.Receive, open the view with UIGuideConst.openByUIGuideID, advance time with Player.Run, and inspect labels with GameFixture.Text. Nothing like that exists yet for the diamond wheel, so I'm adding one test in the same style. The runtime code stays as it is.

For the info frame I'll use wheel id 1, 3 daily draws with 1 used, an end time, and eight rate entries. Each entry pairs the same item 900001 with a rate from 10000 up to 100000. Then come three prices: 100, 200 and 500. One record from "Rich" goes on message 70. After opening with guide id 299 and running two frames, I want a 29/68 request in socket.frames. I also want item 3 to read "2 times" (rate 20000), the times label to end with the coloured remaining count "2", and the first record row to contain "Rich". These label formats are my reading of how the view renders. I'll confirm them against the view code before relying on them.

Next comes the draw path. I click btn_choice and the tips panel should open. I pick option 2 under conditions1, clear the socket log and click btn_yes. The outgoing frame should be exactly 29, 69 followed by two big-endian uints: 1 for the wheel and 200 for the second price. That pins both that the chosen price is used and how the request is encoded. Then I send a reply with a non-zero status (4). It must leave pLuckyVo.times at 1. I only check that the count is unchanged, without claiming any message text. A successful reply with rate 20000 and item 900001 should count the draw. After 160 frames of spin the remaining label should read "1" and CommonNewItemsAlertView should be open. The 160 frames is a guess that the spin animation ends by then, and I should check it against the tween lengths.

For the limit case I set times to 3 directly. Clicking btn_choice must then not open tips. The button only reports that no draws are left. This is the boundary where used equals the maximum.

Because these are singletons, cleanup matters for the tests that follow. I'll close Fortunecatview and the alert view, reset the alert's goods, null pLuckyVo, and replace PLuckyCatLoglist with an empty list. That way a later test that opens guide 299 starts from a clean state.